The transaction import is being moved onto the project's updated shared data-access and exception code, and this class has to keep building and running against it. Today it assumes a specific SQL reader type from the command, declares its own year-end exception type, and creates the BTimReg3 and BTimApproval COM components through a ProgID-to-type lookup. That lookup gives an unclear failure when a component is not registered. Imports should keep working as before, with a clear error when a component is missing.

Right now the import builds BTimReg3 and BTimApproval with Activator.CreateInstance on Type.GetTypeFromProgID. When a ProgID is not registered, GetTypeFromProgID returns null and Activator fails with an argument-null error that never names the component. Microsoft.VisualBasic.Interaction.CreateObject does the same late-bound creation in one call and fails with a COM-style error tied to the ProgID, so I'll use it for both objects. The objects stay dynamic, and the calls after creation stay as they are: setting us, RunningImport, calling Setup, and throwing BTimReg3SetupException with m_error. The project needs a reference to Microsoft.VisualBasic, so I have to check that it is there.

In the field-validation query, dr is declared as SqlDataReader. The command type is probably changing along with the shared connection code, so I'll declare dr with var and keep using only Read, FieldCount and the indexer. I still need to check that the reader is disposed the same way in the existing try block. BTimYearEndException is declared in this file, but it probably belongs with the shared exceptions now. I'll remove it here and then check that any catch sites still resolve to one definition with the same namespace. A test should confirm that a missing ProgID gives an error naming the component, and that the validation query still returns false when no row comes back.